The login state handles a successful login only when the result arrives in the older hand-parsed NetReceiver form. Some servers now send the login result as a Protobuf message (RenteRen.LoginSuccessMsg). When that happens, the message is cast to NetReceiver, and the role list is lost. Players on those servers should see the same results as everyone else: the create-role panel when they have no roles, the choose-role panel with their roles, and automatic entry into the game with the last-used role.

Right now the state's enter handler passes args[0] straight to OnLSLoginSuccess with an "as NetReceiver" cast. A LoginSuccessMsg object is not a NetReceiver, so that cast gives null and the handler has nothing to read roles from. I'll check the runtime type of args[0] and send a LoginSuccessMsg to its own handler, leaving the NetReceiver path as it is. I could turn the protobuf message into a NetReceiver and reuse the old handler, but that means encoding fields only so they can be read back again. Reading msg.Roles directly is simpler.

The new handler has to behave like the existing flow. It closes LoginPanel. With zero roles it opens CreateRolePanel and returns. Otherwise it builds a List<RoleInfo>, copying index, flag, name, params, deleted state, delete time and guid from each RenteRen.RoleInfo. If a role's name matches the RoleName stored in PlayerPrefs, it binds voice login with that role's guid and the current server, calls NetworkManager.ChooseRole, clears the preference and returns without opening a panel. Otherwise it opens ChooseRolePanel with the list and closes CreateRolePanel. One point I still need to compare with OnLSLoginSuccess: the auto-pick returns partway through the loop, so the list is incomplete at that moment, and the old handler may pick differently, for example with deleted roles. A test should cover the empty-roles case, the auto-choose on a name match, and the choose panel receiving every role when nothing matches.